Enum members in the client use inconsistent names. The "no value" member is `NonValued` on `CountryEnumeration` but `Undefined` on `GenderType` and `EpdRoleType`. Some other members also mix naming styles, such as `Deutschland` and `Reader`. Code that checks for "nothing selected" reads differently for each enum, which makes it easy to get wrong. The empty member should be called `None` everywhere. The country domain code should go on treating a blank stored country as that empty member and keep leaving it out of the localized country list.

In this file, two domain classes each expose a `Country` property and a static `CountryEnumerationValues` dictionary. The getter returns `CountryEnumeration.NonValued` when `Data.Country` is null or whitespace. Otherwise it runs `Enum.Parse` on the stored text, which throws if the text is not a member name. The dictionary is rebuilt on every read. It loops over `Enum.GetValues`, skips `NonValued`, and looks up each display name through "CountryDisplayName" plus the member name. Once the sentinel member is renamed to `None`, all of these references in both classes have to follow, along with the comments that mention it.

I could keep `NonValued` as an extra member with the same numeric value as `None`. I'd rather not. `Enum.GetValues` would then return duplicate values, and `ToString` on that value would be ambiguous. That matters here because countries are stored as member names and parsed back. A clean rename is simpler. Because the excluded member is never looked up in the resources, its rename probably needs no resource change. Renaming `Deutschland` to `Germany` is different: it changes the resource key and every stored string.

That persistence point is the main edge case. If any existing record holds the literal text "NonValued" or "Deutschland", the getter will now throw on it. I still need to check whether the setter ever writes the sentinel's name, and whether stored data needs migrating. Tests should check three things: blank or whitespace `Country` returns `None`; `CountryEnumerationValues` leaves out `None`; and every other member round-trips through its name.